The static helper class that holds the road operations (heading-to-rotation conversion, undoing a connection between a road end and a connection prefab, UV reversal, joining and splitting roads) has a name that says nothing about what it does. Every editor script and the runtime code that calls it reads poorly, and anyone looking for "the road utility" cannot find it by name. The class should get a descriptive name, and every call site in the editor and runtime assemblies should refer to it consistently. Behaviour must stay exactly the same and everything must still compile.

The road operations live in a public static class in the EasyRoads3Dv3 namespace. Its header comment describes it as covering rotations, connecting road ends to connection prefabs, join and split. The class name itself is an opaque string of letters. In this editor file it is called for GetEulerAngles in the rotation-handle code: the handleSelection == 2 and == 3 branches, and the blocks that build positionHandleQuat from a marker's direction. It is also called for OCQDDCCDOQ and OCDCODQOCC in the Shift+U key handler. That handler undoes a start-prefab connection when the selected marker is 0, and an end-prefab connection when the selected marker is the last one in markersExt.

The problem is only naming. The name carries no meaning, so every caller reads like line noise and the class is hard to discover. ERRoadUtility fits the existing conventions, EREditorUtility and ERRoadTools, and it matches what the header comment already says the class does. I am renaming only the class. The method names OCQDDCCDOQ, OCDCODQOCC, OCQOCCQQOO, ODDQQDOCDC and the fields OQODDCQDQQ and OCQQOOQCDQ stay as they are. Renaming those would widen the change into serialized fields and many more call sites. That is better done in separate, reviewable steps than mixed into this one.

I considered two other routes. One is to keep the old class as a thin forwarding shim. The other is a `using` alias in each file. The class is internal to the package in practice, and the shim would leave the meaningless name alive indefinitely. An alias would hide the rename rather than perform it. A straight rename with every reference updated is cleaner, and the compiler will flag any reference I miss. Static classes are not serialized by Unity, so no scene or asset data stores the type name, and the rename cannot break saved content.

The call sites span both assemblies. In the editor they include the split and connect handlers that call OCQOCCQQOO, the UV reversal path that calls ReverseUVs, the inspector "Undo Connection" buttons, the join and split actions that call JoinRoads and ODDQQDOCDC, and the camera-direction code in another editor file that calls GetEulerAngles on ERRoadTools.camdir. On the runtime side, the side-object placement code builds a rotation from GetEulerAngles on a flattened direction. Every one of these must switch over in the same step, because a runtime reference to the old name would break player builds. Before finishing I also need to search the rest of the project, including any sample or demo scripts, for lingering references to the old identifier.

The edge cases are behavioural, and none should change. The Shift+U handler still checks that OQODDCQDQQ is non-null. It still fires only for marker 0 with a startPrefabScript, or for the last marker with an endPrefabScript. It still passes the same neighbour index, +1 or -1, and still calls EREditorUtility.UpdateSideObjectsInScene afterwards. GetEulerAngles keeps its 0..360 degree, no-roll output, so the handle orientations computed with eulerDir.z = -rotation are identical.

For verification, both the editor and runtime assemblies should compile cleanly, with no remaining reference to the old class name. A small edit-mode test should check that ERRoadUtility.GetEulerAngles returns the expected Euler angles for a few axis-aligned directions, such as forward, right and back, with zero roll. That pins the behaviour to the new name. A manual check of split, join and Shift+U connection undo on a road with start and end prefabs would confirm that the editor wiring is intact.